The GPS date and time read from a JPEG's metadata depend on the machine's time zone. Outside UTC, the parsed date can land on the previous or next day and come back in local time instead of UTC. GPS timestamps should give the same UTC value on every machine.

Right now the "yyyy:MM:dd" part is parsed with only DateTimeStyles.AssumeUniversal. .NET reads the text as UTC but then converts it to local time. Midnight UTC becomes a local value whose Date can be a different day, and the hour, minute and second rationals are then added to that local value. A caller expecting UTC gets a shifted result. Adding local hours across a daylight-saving change can also put it off by an hour.

Adding DateTimeStyles.AdjustToUniversal is the smallest fix. The value stays midnight UTC with Kind Utc, so adding the rationals gives the true UTC instant. I could call ToUniversalTime or SpecifyKind after parsing instead, but setting the flag at the parse keeps it to one place. Dropping AssumeUniversal would leave Kind Unspecified, which is no better. Callers that may already correct for local time still need a look. A test should set a non-UTC time zone and check that both the Kind and the exact date and time come out in UTC.